The test helpers have two separate ways to create an item, and the two can quietly drift apart. I want every test, including the batch-tracking expiry test, to create items the way the Products screen saves them. Then one helper defines what a test item is.

Right now the batch test builds its cough syrup through Books.Item. That helper takes whatever unit ListUnits returns first and does not pass trackStock. Shelf.Item selects the "pcs" unit by code and passes trackStock explicitly, true by default. Once every caller, here and in the customer and report tests, moves to Shelf.Item, Books.Item can be deleted. Books would then only make bills and purchases. The one thing Books.Item had that Shelf.Item lacks is an hsn argument, which the GST report tests use, so Shelf.Item gains an optional hsn and passes it through to Create.

The two signatures list their parameters in a different order: Books.Item puts cost before taxPct, Shelf.Item the reverse. The syrup call passes cost by name, so swapping the helper keeps price 90, stock 4 and cost 50 as they are. The opening stock of 4 probably still ends up as unbatched stock. Whether Create's own trackStock default was already true, and whether the first unit was already "pcs", needs a look. If either differs, the batch totals could change, and the test's existing assertions should show that.